ToolWindow can be used as-is or subclassed without giving the window a name or content: empty defaults for getName and calcWindow hide the mistake, and anyone outside can call initialize. Every tool window should be forced to supply its own name and layout and to set itself up, and its size should always come from the rects it collects.

Right now ToolWindow is a concrete MonoBehaviour. getName returns an empty string and calcWindow does nothing, so a subclass that forgets either still compiles and shows a blank, untitled window. initialize is public, and mWindowRect is set twice: once in its field initializer and again in initialize, with the same values. applyGUIRect_ returns early when mGUIRect is empty, so a window that collected nothing keeps its old size.

I'll make the class abstract and turn getName and calcWindow into abstract members, so the compiler makes each tool supply them. initialize becomes protected, and the field initializer goes, so initialize is the only place that sets the starting rect. Any outside caller of initialize has to move into the subclass, and every subclass has to call it, since mWindowRect stays a zero rect until then. Both still need a look. With the empty-rect guard gone, applyGUIRect_ always sizes the window from the collected rects plus the margin. A window that collects no rects probably shrinks to little more than its margin. A test should check that the window is resized from the rects every time, including when there are none.